The process watch settings page cannot coexist with the other settings pages: its code-behind claims another page's class name, which clashes and prevents a clean build. Saving also fails when the process name or computer contains a brace.

This code-behind declares a non-partial Watch_Configuration_SettingsPerformanceCounters, and other pages use or used that name as a partial class. The duplicate blocks the build. I am renaming it to a partial Watch_Configuration_SettingsProcess so it matches what the page is and can pair with a designer half. I still need to check that the markup's Inherits attribute uses the new name. I also need to confirm that something, probably the designer file, declares the typed Master property that the save code relies on for m_oDBCore.

The WatchUrl update builds its SQL with String.Format but passes no arguments, and procName.Text and procComputer.Text are concatenated into the format string itself. A '{' or '}' in either value makes String.Format throw FormatException before the query runs. Format serves no purpose here, so plain concatenation is enough. I prefer that to escaping braces. A test should save a process name containing braces and check that WatchUrl reads "name (computer)".